The login result types (LoginResult, LoginResultV2, LoginResultV3) call their shared result base with the argument names isSuccess and error. The base is moving to success and errorCode, so these types no longer match it. They should build against the renamed base and report success, error code and message exactly as they do today.

Each LoginResultV2 constructor passes named arguments to the base. The success constructor passes isSuccess: true. The MFA constructor passes isSuccess: false, error: LoginResultError.MfaSmsRequired and a fixed message asking for the code sent to the phone. The plain failure passes the caller's errorCode and errorMessage through as error and errorMessage. In C#, named arguments must match the callee's parameter names. Once the base names its parameters success and errorCode, isSuccess and error stop resolving, even though the values are still correct. errorMessage keeps its name.

I could switch to positional arguments to drop the dependence on names. I'd rather keep named arguments and rename them, because they keep each call readable and make argument order harmless. The values stay the same. The same rename is needed in LoginResultV3 (including its loginLogId-plus-errorCode overload) and in LoginResult. I still need to search for any other subclass of the base that uses the old names. A test should construct each overload and check the success flag, the error code (MfaSmsRequired for the MFA path) and the message text, so any value mix-up during the rename shows up.